In the gluteal injection scene, the "hold the muscle" prompt is supposed to blink so the trainee notices it. Right now it shows steadily and never blinks. It should blink again, staying visible most of the time and briefly disappearing in a steady rhythm.

In OnGUI, the muscle prompt (FraseSegurarMusculo) is drawn only while displayLabel is true. The comment there says displayLabel is toggled by FlashLabel, but that until the coroutine runs it stays true. As far as I can see, nothing in Start launches FlashLabel. So displayLabel probably never changes, and the prompt stays on. The blinking logic exists; it just never gets started.

The smallest fix is to call StartCoroutine(FlashLabel()) at the top of Start, before the syringe selection branches. That way it runs no matter which syringe is chosen. I would rather do that than move the toggle into OnGUI or Update, because FlashLabel already owns the timing, and OnGUI runs several times per frame. I'll update the comment to say the prompt blinks. A test should select "Segurar o músculo" and then check the rhythm. The label should still be visible after 32 frames, gone after one more, and back 5 frames later. That matches about 0.7 s shown and 0.1 s hidden, assuming FlashLabel uses those waits, which I still need to confirm.